The helper routines in this module are hard to read and review. Several parameters carry placeholder names such as __unnamed000 and __unnamed003. Most member functions copy `_this` into a redundant `_this2` local before using it, and temporaries are named pTmp4, pTmp7, pv4 or v3, which say nothing about what they hold. Please give parameters and locals meaningful names and drop the pointless copies and casts. Follow the `_this` / `_Right` / `_First` / `_Last` / `_Al` conventions used elsewhere in the module. Behaviour and every memory offset must stay exactly as they are.

The code works, but much of its meaning is hidden behind noise. Allocate, PointerCategory, Move, DestroyRange, UninitializedFillN, MoveBackward and UninitializedMove have parameters named __unnamed000 through __unnamed004. Their siblings use `_First`, `_Last`, `_Dest` and `_Al` for the same roles. DisplayConstruct, DisplayCreate, FaceCreate, ResourceManagerConstruct, DisplayDelete, WindowApplicationCreate, WindowApplicationRelease, ResourceManagerDelete and WindowApplicationIdle all open with `_this2 = _this` and then use only `_this2`. The copy adds nothing, since `_this` is never reassigned. Locals such as pTmp4, pTmp6, pTmp7, pTmp8, pTmp9, pv4, v3 and v8 hide the fact that they are a device context, a raw allocation, a resource manager, a string length or a DEVMODE view.

I am making this a pure rename-and-simplify pass. I could add named struct fields in place of the raw offset arithmetic, but every offset (36, 40, 108, 112, 120, 1044 to 1056 and so on) is relied on by the comments and probably by other code. Changing the layout model is a much bigger and riskier job. So every `*((int*)((int)_this + N))` stays as it is, and only the base name changes from `_this2` to `_this`. The other files being brought in line switch to `_this` and `_Right` for the receiver and argument of methods like GameMatrixAssign and GameVec4Assign, and to `_this` for ObjectCastDrawGDI. Using the same convention here keeps the module consistent.

The names follow what each value holds. The GetDC results become `hDC`, even in WindowApplicationCreate, where the value is held as an int. The raw 116-byte block from `@new` becomes `pMemory`, and the constructed object becomes `pResourceManager`. In FaceCreate, the embedded object at offset 4 becomes `pGameFace`, typed as CGameFace* straight away. Today it is typed CFace* and cast at each of the three calls. In WindowApplicationRelease, the void* pTmp6 and its duplicate pTmp9 collapse into one CResourceManager*. It can go to ResourceManagerDestroy without a cast, and it converts to void* implicitly for `delete`. In DisplayChange, the v8 alias becomes an inline cast. In FileWrite, strlen already takes sbyte*, and fwrite's void* parameter accepts pData implicitly, so both casts go. The unused `tag`, `hint` and `_Al` parameters keep their positions and types so that callers are unaffected.

The edge cases are about keeping behaviour byte-for-byte. In WindowApplicationCreate, the `_Execute` flag and the finally block that frees the raw block when construction does not finish must still refer to the raw allocation, not the constructed pointer. In WindowApplicationRelease, the field at 1048 must still be zeroed after delete, so that a second call does not free twice. The DC must still be released even when no resource manager exists. The NT check in DisplayCreate and its mask must stay identical. Removing `#region Functions` also means removing the matching `#endregion`, or the file will not compile.

Nothing outside this file should need to change, because only parameter names and locals change, not signatures. Still, any caller that passes arguments by name (for example `__unnamed003:`) would break. A quick search for the old names is worth doing before I finish.

Tests should pin down the observable behaviour so the rename can be shown to be neutral. Move and UninitializedMove should return `_Dest` plus the byte count, and MoveBackward should keep its backward-copy result. ResourceManagerConstruct should clear its fields and set 35.0, 45.0, 35.5 and 45.0 at offsets 88 to 100. FaceCreate should wire the three pointer slots to entries 40, 52 and 64. Calling WindowApplicationRelease twice should free the resource manager only once. FileWrite should return 1 for a successful non-empty write and 0 when the write fails or the string is empty.